Each panel dialog (the no-ads offer, the broker upgrade board and the purchase dialog) builds its body text by hand. Each one repeats the same steps: a black label in the book font, wrapped to a width worked out from the width the card hands back when it loads. The copies can drift apart, and each new dialog has to get the width formula right by itself. The panel base should supply one shared way to make that body text, so every dialog wraps and looks the same. Visible behaviour should not change.

Right now `LoadCard` in `PanelDialog` sets a private `_contentWidth` to 90% of `Help.ScreenSize.x` and returns it. Each subclass keeps that value and builds a `KText` by hand: it sets `BOOK_FONT_PATH`, a font size of 30 or 28, black colour, a `MaxWidth` of `contentWidth * 0.9f - 16`, the text, then `Load()`. The only inputs that change from dialog to dialog are the object name, the string and the font size. The width is needed again in the layout method that sizes `_back` as the content width plus 16.

The stored field is not really state. It depends only on the screen size, so I'll make it a private static computed property, `ContentWidth`. `LoadCard` then no longer has to return it. It becomes void, and no subclass needs the width any more. I could have kept the return value and added a helper that takes the width as a parameter. That would leave the formula leaking into every caller, which is exactly what I want to stop. A protected `CreateText(name, text, fontSize)` on the base class covers all three call sites. NoAdsDialog, BrokersBoardDialog and PurchaseDialog each drop their local `contentWidth` and their inline label setup.

One thing to watch is that the width is now read again each time instead of being captured once at `LoadCard`. If the screen size changed between building the card and laying it out, the two widths could differ. In practice they're read moments apart, so the result should be the same. A test should check three things. A label from `CreateText` has the book font, black colour, the given font size and a `MaxWidth` of `ScreenSize.x * 0.9 * 0.9 - 16`. The back is still sized to `ScreenSize.x * 0.9 + 16` wide. Each of the three dialogs still shows its formatted text at its own font size.